When a KiCad or text export hits a write error partway through, the file stays locked until garbage collection runs. The user sees the "ファイルに保存できませんでした。" message, but retrying the save to the same path, or deleting the partial file, can still fail. The writer should be released whether or not the write succeeds.

Today ExportKiCad and ExportText each open a StreamWriter on sfd.FileName with Encoding.Default, call Write with OutputText, and then call Close, all inside a try. If Write throws, for example on a full disk or a dropped network share, control jumps to the bare catch. Close never runs, so the handle stays open until the finalizer gets to it. I'll wrap the writer in a using block in both places so it is disposed on every path. Adding a finally with a null check would also work but is clumsier. Wrapping File.WriteAllText in the same try would need more thought about encoding behaviour, so I keep the current constructor and encoding.

The catch stays where it is and still shows the same error box. If Dispose itself throws while flushing, the using block sits inside the try, so that exception reaches the same handler. This fits the resource cleanup going on in the canvas form, where old bitmaps and the editor's Graphics object are now disposed. A test should force a failing write, then check that the target path can be opened or deleted right away.